When I import depot transactions (Depotumsätze), the import wizard shows an extra Optionen page before anything is written, so the import cannot finish from the preview. Depot transactions should be written straight from the Vorschau page into the account, the same way the lists are.

Today the wizard setup sets bOptionen for Umsätze, Zahlung and DepotUms. For those kinds the Vorschau page does not get the "Importieren" label, and an Optionen page follows it. The Vorschau page itself only writes when Global.gZeilen is set, through clsImport.SchreibeListe, or for MT940 Umsätze with gbAutoKonto. So DepotUms always goes through Optionen, which doesn't seem to offer depot imports anything useful. I want DepotUms to finish on the preview. The wizard setup will drop DepotUms from bOptionen, which also turns the Vorschau button into "Importieren".

On the Vorschau side I'll add a branch for Global.eImport.DepotUms that calls clsImport.SchreibeUmsaetze(Global.gDB, KontoID, false). I put it after the gZeilen check so list imports still take priority. I also need to update the doc comment. I still have to check what the false argument means for depot bookings and whether KontoID is always valid here. A test should confirm that a DepotUms import writes its rows from Vorschau with no Optionen page, and that Umsätze and Zahlung still show Optionen.